When a patient's age is typed in months or years, the birth date box is rebuilt by keeping the day (and, for years, the month) of the date already in it. If that day does not exist in the target month, for example the 31st against a 30-day month or 29 February in a non-leap year, the form fails instead of giving a date. It should fall back to that month's last day.

In the "Tháng" branch I take DateTime.Today.AddMonths(-age) and construct a new DateTime from its year and month plus this.cboNgaySinh.Value.Day. In the else branch (years) I keep the box's month and day and only change the year from Today.AddYears(-age). The DateTime constructor throws ArgumentOutOfRangeException when the day exceeds the month's length, so a box holding the 31st combined with a 30-day target month, or 29 February moved to a non-leap year, breaks. The "Ngày" branch uses AddDays and is unaffected.

I'll clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month. For months that is dateTime.Year/dateTime.Month; for years it is dateTime.Year with the box's own month, since that is what gets kept. Clamping keeps the existing rule of preserving the day where possible rather than switching to the Today-derived date. The comment should mention the last-day fallback. A test should put 31 January in the box, enter a month count landing on a month with fewer than 31 days, and expect that month's last day.